The local arrays in the NPC pitch selection code have names that don't match their contents. `pases` holds course offsets and `abilitys` holds speed modifiers, both indexed by pitch type. The names are also misspelled, which makes the pitch logic hard to follow and easy to misuse. Please rename these locals so each one says what it holds. The pitch aim, displayed km/h and ball speed must stay exactly as they are today.

In PitcherInfo, two arrays are fetched from npcPitcher: one from GetCourses() and one from GetSpeeds(). They are stored as `pases` and `abilitys`. The first multiplies errVec to offset pitchingTargetOriginalPos from pitchingGoalPos. The second is added to npcPitcher.speed, both for the km/h text and for pitchingBallSpeed, which uses integer division by 5. Neither name tells a reader which is which, so I'll rename them `courses` and `speeds` to match their getters and sit alongside `names` and `multiSelect`. These are method locals, so every use is inside this method and I only need to update the three places they're read. Nothing outside the method can reference them. The behaviour is unchanged, including the truncating division and the indexing by pitchingBallType. The existing comment already says these arrays must be at least as long as the selection weights, and that still holds.

I'm doing the same kind of cleanup in ControlManager, where the bunt marker's mirror factor `a` becomes `scaleX`. I'll keep this as pure renaming and won't restructure the pitch calculation. That keeps the review easy and the risk close to zero. A test should pin the behaviour down for a fixed pitch type and seed: the target position, the displayed "km/h" string and pitchingBallSpeed should be identical before and after.